The log classes build their save and open folder paths by joining base folders to subfolder names with a hard-coded backslash. On hosts that use forward slashes as the path separator, these paths don't resolve to real folders. All log paths should use forward slashes so logs land in, and open from, the right place.

In this file, `Directory` appends "\\" plus `Inspection` plus "Data" to `TmpLogFolder.Data`. `LogOpenDirectory` does the same with `LogFileOpenPath.Data`. On a host that doesn't treat backslash as a separator, the result is one folder name with a backslash inside it. The fix is to use "/" in that spot. Windows accepts forward slashes too, so the change probably doesn't break existing Windows runs.

I could use Path.Combine, but the other log classes (CmdLog, SenseLog, Oslog, JigLog, VEepromLog and the diagnostic logs) concatenate strings the same way. Some of them depend on a trailing separator because Save appends the file name directly. Replacing the character in every class keeps that contract, as long as the trailing "/" is kept where a trailing "\" used to be. Those classes need the same edit, and comments that mention a backslash need updating. A test should check that each `Directory` and `LogOpenDirectory` result contains no backslash and keeps its trailing slash where one is expected.